The settings and server-status class is called `Configg`, a misspelling that makes the code harder to read and search. It should be named `Config`. The main window should keep working as it does now, showing the title prefix with the game name and refreshing the server status.

The settings class is spelled `Configg`. It holds static values such as `Client_Game_Name` and `Server_Host`, plus a constructor that takes the status `TextBlock`. The main window uses it in three places. The startup code reads `Configg.Client_Game_Name` to build the `Statuss` title text. `MainWindow_Loaded` and `RefreshButton_Click` each create a new `Configg(ServerStatusText)` and await `UpdateStatusAsync`. The doubled "g" is just a typo. I am renaming the class and its constructor to `Config`, so every reference has to follow, or the build breaks.

This is a pure rename, so behaviour stays the same. I am leaving other odd names like `Statuss` for now, to keep the change narrow. One thing still needs a look: the project may contain other types, namespaces or using aliases already named `Config`, which could clash. Other files may also still reference `Configg`. The compiler is the real check here. A quick manual run should confirm the title text and the status refresh on load and on the refresh button.